The generated DAO classes, such as food_owned, social_network_friend, gaming_platforms_owned and cloth_owned, lose nulls when saving. If a field is flagged null through SetNull, or left unloaded and saved with forceSave, Save writes 0 to the database instead of SQL NULL. A record that was null comes back as 0 with its null flag cleared, so "no value" cannot be told apart from a real zero. This corrupts foreign keys like id_food and id_savegame. Saving should store a real NULL for every field flagged null, on both insert and update, and the comments should say so.

Today Save in the food_owned class builds its INSERT and UPDATE commands with one SqliteParameter per column, typed DbType.Int64. Each parameter is chosen by a ternary on IsNull(field). When the field is flagged null, the parameter gets Value = 0. Otherwise it gets the backing field, such as _id_food, _id_savegame or _quantity. The null dictionary is therefore tracked faithfully in memory but thrown away at the moment of writing. The comments even document this: SetNull says a null field is written as 0, and the comment above the INSERT says the database never receives NULL from Save.

The cause is only that literal 0 in the null branch. Fill already treats DBNull.Value in a column as a null field by calling SetNull, at least for Id as far as I can see in this class. So the read side understands NULL, and only the write side flattens it. The fix is to pass DBNull.Value in the null branch of every parameter, in both the INSERT and the UPDATE. SqliteParameter with a DbType.Int64 accepts DBNull.Value and binds SQL NULL.

I could also drop the parameter's value when null, or build the SQL so that null columns are omitted. Omitting columns on INSERT would pick up column defaults rather than NULL. On UPDATE it would leave the old value in place, which changes semantics rather than fixing them. Keeping the same statement text and only changing the bound value is the smallest change. It keeps the INSERT's trailing SELECT last_insert_rowid() and the UPDATE's WHERE id=@val4 untouched.

There are edge cases to think through. Columns declared NOT NULL in the schema, which id_food or id_savegame probably are, will now make Save throw a constraint error where it used to silently store 0. That is arguably better, but callers that relied on it need a look. The read-only guard also changes in meaning. An object filled from a partial DataRow is marked read-only because Save would overwrite missing columns. With forceSave, those columns now become NULL rather than 0. The guard still makes sense, but its comments in Fill and Save must say NULL. Foreign-key checks in SQLite treat NULL as "no reference", so 0 no longer needs to exist as a dummy parent.

The same generator template produced the sibling classes. Social_network_friend, gaming_platforms_owned and cloth_owned need the identical swap in their INSERT and UPDATE parameter lists, along with their comments. That includes the example in social_network_friend, which should now say that setting only Youtuber_id inserts id_savegame as NULL. Other generated DAO files not yet covered should be checked for the same `Value = 0` null branch, and the template itself, if it is in the repository, should be fixed so a regeneration does not bring the bug back.

A test should create a food_owned, set Id_food and Quantity, call SetNull on Id_savegame, and save. Reloading should show IsNull(Fields.Id_savegame) true rather than a 0 value, provided Fill handles null for that column as it does for Id. A second test should load a saved row, call SetNull on Quantity, and save again through the UPDATE path, then assert the column is NULL. A third should cover the forceSave path on a partially loaded object and check that the unloaded columns end up NULL.